The search filter menu in the Analytics activity crashes when the MRU document manager has no recent-files list. That happens on a fresh install or before any history has loaded. The menu should still open and show its fixed entries (Clear, Load, Save and so on), with no recent-file items above them.

The lazy getter that builds m_searchMenuItems calls m_mruDocumentManager.RecentFiles and pipes the result through Select, Cast and ToList. It then appends the fixed MenuItems: _Clear, _Load... and _Save.... If RecentFiles is null, Select throws an ArgumentNullException before any fixed entry is added, so the whole menu fails.

I'll apply a null-conditional to RecentFiles and coalesce the resulting list to an empty List<UIElement>. The later items.Add calls then run either way. I prefer this to an early-return branch because it keeps the single construction path. The MainMenuViewModel in the other file has the same pattern in two places and gets the same fix, so the behaviour stays consistent.

An empty but non-null RecentFiles already worked and should be unaffected. A test should set RecentFiles to null and check that the menu still builds and still contains the fixed entries. It should also cover an empty collection and a populated one.